The application-context layer no longer compiles against the current data-access API. Rulesets and plugins are loaded through a list-fetch call shape that the database context no longer accepts. The loaders need to build again and still load every ruleset and plugin at startup.

The ruleset and plugin loaders each create an empty list, call m_DbContext.GetList(ref list), check for enReturnCode.Success, and fill the _Rulesets and _Plugins sorted lists. The data-access layer's GetList now seems to take a second argument. Elsewhere in the same layer there is a query-string overload, GetList<ItemsStockAudit>(out list, query), which is moving to ref, and the currency loader is moving to GetList(ref _FX, null). So the single-argument call probably no longer resolves. Passing null for the query matches what the other call sites do and keeps the meaning "fetch everything". I prefer this to adding a single-argument overload back into the data layer, because the sibling files are moving to call it the new way.

Before relying on it, I still need to check that GetList treats a null query as "no filter" and not as an error. A test should confirm that every stored ruleset and plugin row still ends up in the sorted lists, and that an empty table still returns Success.